The Star Draft detail page has a bonus gift area, but no UI test covers it. The test should check that the gift shows a "Bonus" label and that tapping it opens a "Draft bonus" item popup that can be closed. Without this, regressions in the draft bonus display would go unnoticed.

Today the test clicks the second draft button (the 300-diamond Star Draft), waits for DraftDetailItem(Clone), then taps DraftDetailPage(Clone)/BtnDraft. It checks that the recharge dialog appears and that no draft_card request goes out. Nothing on the way looks at the Gift node on the detail page. The comment I'm adding says the bonus is two energy drinks, but the new checks don't count the items.

I'm putting the checks inside the existing flow, between opening the detail page and pressing BtnDraft, so they reuse that navigation instead of needing a separate test. The test first asserts that Gift/Activity/Label reads "Bonus". It then clicks Gift, waits for ItemGroupInfoControl(Clone), asserts its Title is "Draft bonus", and closes it with BtnExit. Closing the popup matters because it probably overlays the page, and the following BtnDraft click has to reach the page. The existing recharge-dialog and zero-request assertions stay unchanged after that.